In the home view model's offline-workflow check, the translations object is held in a local named `t`. The name says nothing, which makes the dialog calls for the offline auto-reload prompt and the enable-auto-reload prompt hard to read at a glance. The local should get a descriptive name so the code reads clearly. Behaviour and dialog text must not change.

The method resolves `ISharedPreferencesService` and reads `homeViewModel.Translations` into a local called `t`. When there are offline workflows, it branches on the `ShouldUpdateAutomatically` preference and the `HAS_ASKED_FOR_AUTO_RELOAD_SETTING_2` flag. It then calls `IDialogService.ShowDialog` with values such as `t.OfflineWorkflows`, `t.OfflineAutoReloadQuestionDescription`, `t.OpenSettings`, `t.OK`, and in the other branch `t.EnableAutoReload`, `t.AutoReloadDisabled` and `t.Cancel`. These calls are long, and the single-letter name makes it harder to see that every argument but the last is a localized string. I'm renaming the local to `translations`. Inlining `homeViewModel.Translations` at each use would make the lines longer still and repeat the property access. A short but meaningful local is the lighter choice.

This is a pure rename inside one method, so nothing outside it needs updating. I should still check that no other use of `t` in the method body gets missed, or the build breaks. I also need to make sure the new name doesn't shadow or clash with another local or parameter in scope. The rest of the method stays as it is, including the preference writes and the `ContinueWith` handlers. No new test is needed. Any existing checks around which dialog appears and which preferences get set should pass unchanged.